When the account-holder name check fails with a web error, problems while reading the error response, such as an overflowing body or invalid JSON, escape to the caller as exceptions. Instead, the check should report failure with the usual "예금주명 확인 실패" message and an empty user name.

Right now the handler for the web exception opens `ex.Response` as an `HttpWebResponse`, reads its stream and parses the body to decide on `checkedMessage`. The existing comment admits that anything thrown in there, like a body that overflows or JSON that does not parse, is not caught by the outer catch, so it goes up to the caller. That breaks the method's contract of returning false with a message. The normal failure path already clears `checkedUserName` and returns false.

I'll wrap the whole `using(res2)` block in an inner try. Its catch clears `checkedUserName`, sets the fixed failure text and returns false. Wrapping it all, not just the parse, also covers a failing `GetResponseStream`. A null `ex.Response` would probably throw at `GetResponseStream` and land in the same catch. I'll reword the comment to match. A test should give a malformed or oversized error body and check for false, an empty name and the fixed message, with no exception.